When a receiver sends only GLL and RMC sentences and no GGA, the reader produces no GLL data and no position. GLL sentences are noticed but their content is never read. Asking for an averaged position can also block forever if the fix is lost or the receiver drops off partway through the wait. A no-fix sentence should never count toward an average. Instead of hanging, the caller should get the usual GpsReaderException. This matters because a caller waiting on an average has no other way out. I also want tests that pin down in-use satellites and PDOP from GSA.

Today the parsing loop handles GLL by setting _hasGll and restarting a one-second timer. The comment there says plainly that the content is never parsed. So StringGllOutput never carries data, and a receiver without GGA gives no position from GLL. GetAveragePosition sets _doAverage and then sleeps in 400 ms steps until _averageList reaches numberOfPoints. Its only exit is the count. If the fix goes away or the reader stops, the caller waits indefinitely.

For GLL, I want the existing throttled branch to parse the sentence. It should feed the same coordinate path that GGA uses, keeping the once-per-second timing through _gllTime. RMC should then also yield a position on its own. I still need to check how UpdateCoordinate is reached from RMC and whether CoordinateOutput can fire with a null coordinate. If it can, the test should keep the last non-null coordinate rather than assume every event carries one.

For averaging, the wait loop should also stop when _stopParsing is set or FixAvailable turns false. After the loop, if the list is still short, I clear it and throw the same GpsReaderException that the no-fix case already throws, so callers see one failure type. A no-fix GGA must not add a zero coordinate to the list. I should confirm that the fix indicator gates the add in UpdateCoordinate.

Clearing _doAverage raises a race: the parsing thread could be mid-add while the caller reads the count or sums the list. So I turn _doAverage off under the _averageList lock, and the parsing thread adds under that same lock. That way no point slips in after averaging ends.

The string queue is a plain Queue<string>. It is filled from the reader's event and drained by the parsing thread with no synchronisation, and StopCollecting clears it too. A ConcurrentQueue would also solve this, but that changes the field's type and every place that uses it. Locking the three touch points (enqueue, dequeue and clear) is smaller and keeps the current structure.

The tests should pin the behaviour down from the outside, through the fake Receiver and a temp log file. A small helper that writes sentences to a temp file removes the repeated setup. The satellite test should add a GSA sentence listing 02, 46 and 12. Satellite 46, which has no slot, should be left out of the in-use list just as it is from the visible list, leaving in-use as 2 and 12, and Pdop should read 2.4. A new test sends one GLL and one RMC sentence for 4916.45 N, 12311.12 W. It expects a GLL object and a position near 49.274167 and −123.185333, and no GGA is ever sent. The averaging test mixes a valid GGA with a no-fix GGA. A two-point average must come out at −97.75 longitude to six decimal places, which proves the empty sentence was skipped. Then a 100-point average starts on a background task, the receiver is disposed, and the task must finish within the wait with a GpsReaderException. Whether the dropped line trips FixAvailable or _stopParsing is probably down to the reader's handling, so the loop checks both.